The lobby has a banner area for server messages, but it stays empty: nothing fills it when the lobby opens. The server's announcements are fetched and sit in the notice list, yet players never see them in the lobby. When the lobby's main UI is shown, each server announcement should scroll through the banner, one after another. Each should read as its title, a full-width colon, and its text. Otherwise maintenance notices, events and similar news are easy to miss.

Today ShowMainUI activates the lobby object, turns the down root on and refreshes the lobby info with FreshLobbyInfo(false). If the role has no name yet, it also opens the name-creation window. ViewObj binds the buttons, TextMsg and TextTips, but no banner component, so the lobby never touches the server notices in ServerNoticeInfo.NoticeList.

I'll bind the existing Part_BannerTips element through view.GetCommon in ViewObj, the same way the other widgets are bound. I'll also add a small ShowBanner method that walks NoticeList and hands each AppNoticeItem to BannerTips.Init. The text is Title + "：" + Context, and the timestamp is AppTimer.CurTimeStampMsSecond - 1. I'm passing a time just behind "now" so each item probably counts as due immediately rather than waiting. I'll call ShowBanner from ShowMainUI right after the lobby info refresh.

I'm keeping this as a separate method rather than folding it into FreshLobbyInfo, because that refresh probably runs again for name, realm and stone changes, and re-queuing every notice there would repeat the banner far more often than intended. Still, each ShowMainUI call queues the whole list again. I need to check how Part_BannerTips.Init treats repeated entries, and whether it queues or replaces, before trusting the "one after another" behaviour. An empty NoticeList just leaves the banner idle. The prefab also needs a common element named "Part_BannerTips", or the lookup fails. A test should open the lobby with two notices and check that both scroll in order with the expected text.